The viewer tests start pdftotext through their own copy of the process-launching and output-capturing code. The server program tests already carry a near-identical helper. Both test suites should share one way of running an external program and reading its standard output, so the logic lives in one place.

Right now PdfText in the viewer tests builds a ProcessStartInfo for pdftotext with "-raw", turns off shell execute, redirects standard output, reads it all, waits for exit, and then normalizes the text to FormKC and strips it. ServerProgramTests has a private Output(program, arguments) that does the same launch-read-wait sequence for sqlite3. The duplication is the only problem. Behaviour should stay the same: the same pdftotext arguments, the same reading of all output before waiting, which avoids a full pipe blocking the child, and the same normalization and Strip afterwards.

I'll make Output internal so the viewer tests can call it, give it a summary comment, and rename its local from sqlite to process, since it is no longer only for sqlite. PdfText then becomes one line, and the System.Diagnostics using in the viewer test file is no longer needed. A reverse dependency, with the viewer tests reaching into the server program tests, is a bit odd. A separate shared helper class would be cleaner, but reusing the existing method is the smallest step. The existing PDF text tests should still pass unchanged, and that is the check.